In the LCR20 online device model, several menus have no item list: Communication, Advanced setup, the safety settings wrapper, the second administration page, and the compare menu with its linearization entry. Opening them online gives nothing useful, so users cannot reach the Bluetooth and HART pages, the advanced setup pages, safety settings, or linearization from the compare functions. Each of these menus should list its sub-pages in the order the containing menu declares them. The administration page 2 should show its help image. The file also carries many `using` directives it no longer needs, and those should go.

The file holds the online menu item-list providers for the LCR20 device model. Each provider implements IEDDMenuItemsListProvider and returns a fixed-size MenuListItem array. Page providers return ParameterMenuListItem entries, then a ColumnbreakMenuListItem, then an ImageMenuListItem that points at the page's image data object. The HART output page provider at the end of the existing code follows exactly this pattern. What is missing are providers for the container menus themselves. Their sub-pages exist, but nothing lists them. Communication (1959013128) holds four pages. Advanced setup (1939043483) holds three pages plus the administration, current output and safety settings menus. Safety settings (2119054417) wraps one page. There is also the second administration page and the compare pair, Compare_MENU and Additional_Function.

I plan to add one provider per menu, named after the menu with the Online_ prefix and the _MenuItemsList suffix. The container providers return MenuMenuListItem entries whose strings are the Online_ names of the child menus. Those strings only work if they match existing provider names exactly. So I will take each child name from an existing page provider and not type it from memory. The order follows the container's declaration, not numeric or alphabetical order. That is why AdvancedSetupPage2 comes first and SafetySettings comes last.

Communication is more involved than the others. It holds Bluetooth configuration and three HART pages. Which ones appear depends on the factory switches. A global-dependency class named Communication_1959013128_1852772994_1_MenuItemsList_GlobalDep probably does that filtering, and I still need to check that it exists and reads the full list. I will not build the switch logic into this provider. The static list gives the full declared order, and the dependency class chooses from it. Keeping the two apart matches how the download root menu in the LTC5x model is done, where a separate GlobalDep selects one entry from a complete list.

There are a few edge cases. AdministrationPage2 names no parameter anywhere, so its list holds only a column break and the image AdministrationPage2_1908209063_441430093_1_Image. I still need to confirm that this image data object is defined. If it is not, the page renders with a dangling reference. The linearization page appears twice: once under Advanced setup and once under the compare menu, which is labelled Linearization. Both entries must point to the same Online_LinearizationPage_563175377_1939043483_1 provider and not to a copy. I will size every array exactly to the number of entries it holds, because an oversized array would leave null slots for the menu renderer.

The cleanup at the top of the file is separate from the providers. The remaining code uses only BasicDataTypes, the DataObjects and EDDDataObjects DataObjects namespaces, Interfaces, EDDDataTypes, ListItem, the builder Interfaces namespace, Infrastructure, Services and the DeviceModel namespace. The country-specific EDDDataTypes namespaces, Exceptions, the compiler and data-object module interfaces, and DataObjectHandling all look unused. I still have to build to confirm that nothing breaks when they go. Sibling files in the LTC5x model get the same trimming, and some also switch to global:: qualification. I will leave qualification alone here, because these usings sit outside the namespace and already resolve.

A test should create each new provider and check its entry count, item types and exact names in order. The Communication list should hold four menu entries, Advanced setup six, and Safety settings, Compare_MENU and Additional_Function one each. AdministrationPage2 should hold a column break followed by an image. A broader check should go through every MenuMenuListItem name in the online lists and confirm that a provider with that name exists.